In the view-generation loop of Form2, the middleware view name for each table is recomputed from the table name over and over: for the status label, the table and view existence checks, the CREATE/ALTER statement and the final count check. The name should be worked out once per table and used everywhere, so that every step is sure to refer to the same view and the loop is easier to read.

For each row in dtTmp, the loop takes sTblName and calls GetMWDataName(sTblName) up to five times. The calls are for the status text, CheckTableExists, IsViewExist, building strQuery, and the closing IsViewExist that bumps intCounter. If GetMWDataName is deterministic the results match, but the repetition is noisy and it wastes work. It is probably a lookup or string transform, which I still need to confirm. If the mapping ever changed, the checks and the statement could quietly disagree about which view they mean. I compute sViewName once, right after sTblName and before the status label, and use that local everywhere the name is needed.

GetCBSDataName(sTblName) in the FROM clause stays as it is, since it is a different mapping used only once. The Oracle branch, the Continue For when a table already has that name, and the empty catch stay as they are. Behaviour should not change. A test run against both the Oracle and non-Oracle paths should produce the same status messages and the same CREATE/ALTER statements. It should also give the same intCounter totals as before, including rows skipped because a table of that name exists.